The ranking parsing in Connector calls ToString() on every element of the split row fields, even though those elements are already strings. The same redundant conversions, along with needless "as GameObject" casts on Instantiate results, appear in the sparepart, ranking and player-selection controllers. This noise makes the parsing code harder to read and review. The code should be tidied so that each value is used directly. Behaviour must stay exactly as it is: the same names, counts, IDs and avatar indexes for both row layouts.

In Connector, both branches that build a Ranking from a row read each column with fields[n].ToString() before assigning it to Name or ID, passing it to int.TryParse, or comparing it with string.Empty. The code treats those elements as strings throughout. They probably come from splitting a response line, so ToString() on them just returns the same string and adds nothing. I drop the call everywhere and keep the structure: the same column positions, the separate layout that sets Surrender to 0, and the empty check before parsing IndexAvatar.

The one real difference is a null element. ToString() on null throws. Passed directly, int.TryParse would return false and leave the value at 0, and Name or ID would become null. If fields comes from Split, it never holds null, so this probably cannot happen, but I want to confirm where fields is built. Index bounds do not change: a short row fails the same way before and after.

The same cleanup goes through the other controllers. The generic Instantiate already returns the type it is given, a GameObject in these calls, so "as GameObject" is a no-op. In SparepartController, ids[i] is parsed without ToString(), which only works because those elements are strings too. None of this changes what gets created or parented.

A test should feed sample rows for both layouts into the ranking parser and check every field: Name, Win, Lose, Draw, Surrender (0 in the shorter layout), Exp, ID and IndexAvatar. It should include a row with an empty avatar column, so the else branch still runs as it does now.